When the server closes the connection before a file has been fully sent, the download quietly reports success with a truncated file. It should fail with a WebException so callers notice the incomplete transfer and do not go on to use a partial file, such as a half-written report template.

Right now the read callback in WebDownload calls stream.EndRead with no guard. When it gets zero bytes it closes the stream and signals allDone, and it never compares bytesProcessed with dataLength. So an early close from the peer looks exactly like a finished download. If EndRead itself throws, the exception surfaces on a thread-pool callback instead of reaching the caller. The DownloadInfo.Error field already carries failures back, but it is typed as WebException. I will widen it to Exception so a socket or IO failure from EndRead can be stored and rethrown on the caller's side. How the stored error gets turned into the WebException the caller sees probably needs a look. For the short-read case, when bytesProcessed is below dataLength at end of stream, I will set a WebException with WebExceptionStatus.ConnectionClosed. In both paths I close the stream and still set allDone, so the waiting thread never hangs.

For the test, I want a raw TcpListener on loopback that reads the request headers and answers 200 with a Content-Length larger than the body it sends, then closes. Download should throw WebException. I run the server on a background thread and stop it in finally.